The page tests redo the same setup work on every call that adds a test entry. Each time an entry is inserted, the helper first re-inserts the salutation, MLC type, doctor and user rows that entries refer to. It also re-reads the connection string from Web.config on every database command. This makes the fixture slower and noisier than it needs to be. The reference rows should be put in place once for the whole test class, and the connection string read once. The tests themselves should behave exactly as before.

Right now `AddEntry` runs four `Execute` calls for SALUTATION, MLCTYPE, DOCTOR and USERS before it inserts the PATIENT and MLCENTRY rows. All four use `on conflict do nothing` with the fixed codes TMR, TRTA, TD1 and TU1. After the first call they do nothing, so every later entry pays four extra round trips for no effect. Separately, `Execute` loads Web.config with `XDocument.Load` and looks up the "MLC" `add` element on every single command. So one `AddEntry` parses the config file six times.

I'll move the connection string into a `Private Shared ReadOnly` field. I'll also move the four reference inserts into a `Shared Sub New`. The shared constructor runs once, before the class is first used. That fits rows that never vary per test. The field initializer runs before the shared constructor body, so `connectionString` is already set when the constructor calls `Execute`.

I prefer this over a per-test setup hook, which would still repeat the inserts per test. It also beats a lazy flag inside `AddEntry`, which would just be hand-rolled static initialization. The inserts stay idempotent through `on conflict do nothing`, so reruns against a database that already has them are harmless.

One edge case matters. If Web.config is missing or has no "MLC" entry, the failure now surfaces as a type initializer exception, not an error inside a test. That is probably worth checking in how failures read. Also, if anything deletes those reference rows between tests, later entries would fail their foreign keys. I'd look at any cleanup code to make sure it only removes PATIENT and MLCENTRY data. The existing tests that add entries should keep passing unchanged. That is the main thing to confirm.